An app version built from just a major and minor number (for example "1.2") breaks things today. The displayed version reads "1.2.-1", and comparing two such versions throws an exception. Two-part versions should display as "1.2.0" and compare normally, as if the build were zero.

When a System.Version has only major and minor parts, its Build and Revision properties are -1. Parse already guards Revision by turning a negative value into an empty BuildNo. Build gets no such guard, so VersionNo is formatted as "1.2.-1". CompareTo is worse. It builds fresh Version objects from Major, Minor and Build, and the Version constructor rejects a negative component with ArgumentOutOfRangeException. So sorting or comparing any two-part version crashes.

I'll clamp Build with Math.Max(Build, 0) in both places, treating a missing build as 0. That keeps CompareTo's existing intent of ignoring Revision. I considered comparing OriginalVersion directly instead, but that would bring Revision back into the ordering and change existing results. Other constructors or callers that read Build directly probably need a look too. Tests should pin down that "1.2" displays as "1.2.0", that comparing "1.2" with "1.2.0" gives 0 without throwing, and that "1.2" sorts before "1.2.1".